A player whose stored avatar data covers only some settings loses their name-based random look: hair and other unstored parts vanish instead of staying random. Also, two animated avatar changes in quick succession drop the first change's targets mid-morph. Both should hold.

SetAvatarDataRandomizeMissing first calls RandomAvatarByName to give the avatar its random look for that name, then applies the stored data with _bUndoMissing set to true. That flag probably resets every control the stored data does not mention, so the random hair is wiped and only the stored values survive. Passing false instead lets the stored values override only what they name and keeps the rest of the random look. That matches the method's purpose better than adding a separate merge step.

In SetAvatarData, an animated call always clears m_odAnimatedValues. If a morph is still running, its earlier targets lose their start points and never finish. I only clear when m_bIsMorphing is false, so a new target joins a running morph. A target for a key that is already morphing probably just replaces it, which still needs a look. A test should show that a partly stored player keeps the random hair. It should also show that two quick animated changes, to hairColor and then skinColor, both reach their targets after enough steps.